On phones set to a language that writes decimals with a comma, such as German, the saved personal data (height, weight, standard and range weights, BMR) does not come back as it was stored. Values such as 65.5 can be misread or fail to load. Stored numbers should read back the same whatever the phone's regional settings. Screens should still show them in the user's own format.

When the saved personal records are loaded, each decimal attribute (Height, Weight, Std_Weight, Up_Weight, Down_Weight, BMR_min) goes through double.Parse with no culture. That means it uses CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so text like "65.5" is not read as 65.5. The stored XML is a file format, not display text, so its reading must not depend on the phone's settings. I'll pass CultureInfo.InvariantCulture to each of these parses. I could use XmlConvert.ToDouble or cast the XAttribute to double instead. But the food and history readers have the same bare Double.Parse calls, and I want one consistent pattern across all of them, so I'll fix those the same way. Age is an int with no decimal separator, so I'll leave it as it is.

Reading with the invariant culture only helps if the writer also produces invariant text. I still need to check how savePersonalData and the record writers format their doubles. Display formatting should keep using the current culture. A test should switch CurrentCulture to de-DE and save a record with Weight 65.5. It should then check that the personal data screen shows "170,0 65,5", that history shows "-8,5", and that the culture is restored afterwards.